The settings and web-service setup code in this class carries leftovers that do nothing: a redundant string cast, local variables that are assigned but never read, and a temporary that only gets returned. They clutter the code and trigger compiler or analyzer warnings about unused locals. Tidy these spots up so the code reads cleanly, without changing any behaviour.

Several spots in this class do work that nothing uses. Where the "ExLog" value is read, the result of GetUserValueString is cast to string, which only makes sense if that method returns something other than a string. Its result is already compared with null and split on ',', so I take it to return string and the cast is noise. After the endpoint address is set on webServiceLicense, a local named binding picks up Endpoint.Binding and is never touched again. In both the registry read and write helpers, a currentDomain local holds AppDomain.CurrentDomain and is never used; the code opens or creates the key under Software\\_companyName\\appName\\Settings\\ straight away. GetAppName stores its value in a local only to return it on the next line.

The fix is to delete the dead locals, drop the cast, and return the expression in GetAppName directly. Reading Endpoint.Binding and AppDomain.CurrentDomain are property reads with no side effects I can use, so removing them does not change what happens, and the surrounding try/catch blocks stay as they are. I am not touching the empty catch or any of the logic. Nothing else should need to change. A test would only need to confirm that GetAppName still returns the entry assembly's file name without its extension and that the ExLog counter and settings round-trip still work.